In the replay player, the "next preset" control goes disabled on the second-to-last preset, so users can never reach the last one. Also, a new incident doesn't start at the current playback speed, and the preset position survives a reset. Navigation should cover every preset.

The preset-index setter marks CanSelectNextPreset as true only while index is below Presets.Count - 2. The comment beside it says this is deliberate, but the effect is that the button goes off one preset early and the final preset can't be reached by stepping forward. The bound should be Presets.Count - 1, so the flag turns false only on the last index. A single preset gives 0 < 0, which is false, and that's correct. CanSelectPreviousPreset already uses index > 0 and needs no change. I'm also replacing the old comment, since keeping it would describe the wrong behaviour.

Two related state issues come up in the same code. First, the reset path nulls Presets but leaves _currentPresetIndex where it was, so I'll zero it there too. Second, when loading an incident, Speed is set to 1 but the animation states never get that value applied. I'll push SlowMotionFactor * Speed into each state's speed right after Speed is assigned, using SetValueOfAnimationStates, so a fresh load doesn't inherit an earlier speed. Tests should check that CanSelectNextPreset is true on Count - 2 and false on Count - 1, that the index goes back to 0 after a reset, and that animation state speeds equal SlowMotionFactor after a load.